DoubleVectorIntegrator.integrate only accepts IDoubleVector for its x and y samples. That forces callers holding other array-like data to wrap or convert it before they can integrate. The integrator should accept any IDoubleArray, so every kind of sample container can be integrated directly.

Right now the three public integrate overloads in DoubleVectorIntegrator take x and y as IDoubleVector. The two shorter overloads only forward to the full one, passing null for validity and connections and, in the first, true for both interpolation flags. The full overload needs nothing more than indexed reads and a count from x and y. That is probably also all IDoubleArray offers, though I still have to check that the body uses no member that exists only on IDoubleVector. I'll widen the parameter type to IDoubleArray on all three signatures instead of adding parallel overloads. Duplicate overloads would make calls ambiguous for types that implement both interfaces. They would also copy the forwarding logic.

Validity and connections stay IBoolVector. The from > to handling and the NaN behaviour should not change. Callers elsewhere that pass IDoubleVector should still compile, provided IDoubleVector is an IDoubleArray; that relationship still needs a look. The existing tests should keep passing unchanged, for example the case that integrates from 0 to 3 with a NaN first sample and expects 4.0. A new test should call integrate with a plain IDoubleArray implementation that is not a vector and check the same result.